The hide flag in the Costos form (and in many other presentation forms) is a decimal, yet it is named with the iInt prefix used for integers. That misleads anyone who reads it. The flag should carry the decimal prefix in every form, so the naming convention holds across the project.

In this form the field is declared as decimal iIntFlgOcultar and is set to 0 in Tlb_Consultar_Click before GuardarAncho and setOpcionConsultar(false). The doc comment on that handler names the field as well. The type is correct and only the name is wrong: the house convention uses iDec for decimals, as iBol and iInt already mark booleans and bytes or ints. I keep the decimal type rather than switching to int to match the name. Other forms assign the flag and may compare it, and changing the type could quietly alter arithmetic or comparisons there.

The rename has to reach every code reference, or the build breaks. The same field appears in many forms across Seguridad, Almacen, Comercial, Taller, RecursosHumanos and others, and each needs the same rename. A compile of the whole solution is the real test. Behaviour stays the same, with the flag still reset to 0 when the query view opens.